In the frame-to-timecode formatting code, the local variable that holds the computed elapsed time is named `totalSec`. It actually holds milliseconds: it is the frame divided by FPS, multiplied by `SEC_TO_MSEC`, and it is then scaled with `MsecToTicks`. The name misleads anyone who reads or changes this conversion. It should say what unit it holds, and the formatted output should not change at all.

Two formatting paths here do the same thing. When `framerate` and `framebase` are both nonzero, they compute FPS, convert `frame / FPS * SEC_TO_MSEC` to a ulong, and build a `TimeSpan` from that value times `MsecToTicks`. The comment next to it already says the value is being converted from milliseconds to ticks. So the value is milliseconds, and calling it `totalSec` invites mistakes, such as multiplying by `SEC_TO_MSEC` again or treating it as seconds in some later edit. The second path also computes a separate double, `temp`, with the same expression to get the sub-second `fffff` part. That duplication is worth a later look, but I'm leaving it alone so this stays a pure rename.

I'll rename it to `totalMsec` in both methods, covering the declaration and its use in the `TimeSpan` constructor. The arithmetic, casts and format strings stay the same, so existing tests on the produced strings should still pass unchanged. A useful test would pin known frame/framerate/framebase inputs to exact outputs, both below and at or above ten hours, since the format changes when `ts.Hours / 10 > 0`. The same unit-clarity pass also renames a misleading `runnError` variable in the task-dispatch code to `workingThread`.